The network tests do the same expensive setup twice: the wrong-credentials refusal and the refused second connect while a first one is still opening each log in a new player and fetch an entry point. That adds time and server load for little gain. Both behaviours should be checked in a single test run, with every existing assertion kept.

Right now WrongCredentialsAreRefusedWithTheirReason logs in a new player, requests the entry point URL and checks that a wrong-credentials connect fails with InvalidCredentialsError, both in the callback and in the disconnect reason, leaving IsConnected false. The second test repeats the login and entry-point request, then calls Disconnect and runs a frame before firing two Connect calls back to back. It expects the first to succeed, the second to get an error, and the manager to end up connected. The only point of that repeated setup is to get a fresh URL and a disconnected manager, and the end of the first test already gives both.

So I am folding the concurrent-connect part into the first test and naming it WrongCredentialsAndASecondConnectWhileTheFirstIsOpeningAreRefused. It reuses the same url and the real Credentials after the failed attempt. I am dropping the explicit Disconnect and Host.Frame, because IsConnected is already asserted false at that point. I still need to check that a refused connection leaves no pending state that needs a frame to clear. The merged test then pins down two things: a failed attempt does not block a later valid connect, and the second overlapping Connect is refused while the first succeeds.